The number-formatting routine crashes when given a whole number with no decimal point, because it expects a fractional part to exist. It should format such numbers like any other. Survey calculations also need a round-half-to-even helper to use for computed values.

Today the formatter replaces an empty input with "0.0" and splits the string returned by jpicNRddcp44djAdIIt on '.'. It then reads strArray[1] as the decimal part. For an input like "12", the split gives only one element, so strArray[1] throws. The existing comment already admits that the substitution uses "0.0" rather than "0" only to work around this. I could special-case inputs without a point, but appending "." to the converted string before the split is simpler. A number with no point then gets an empty second element. A number that already has a point gets an extra empty element on the end, while strArray[1] still holds its real decimal digits. Empty input still goes through "0.0". A test should cover an integer string, a normal decimal string, and empty input.

Separately, I am adding a small static class 计算 with a 四舍六入 method. It rounds to n decimals using Math.Round with MidpointRounding.ToEven. Survey work expects ties to round to the even digit, so the rounding rule should be explicit rather than left to a default overload. Callers elsewhere that need that rule probably still need a look.